If the call service is disposed while an inbound call is still ringing, the ring tone keeps going and its player stays around. Disposing should silence the tone and release the player, the same way answering, declining or ending the call does.

Right now an inbound non-auto call goes to CallState.Ringing and calls StartRingTone. The tone loops through OnRingToneMediaEnded until AnswerCall, DeclineCall or EndCall stops it. Dispose sets the disposed flag and then runs FullCallCleanup. I should confirm whether FullCallCleanup stops the ring tone. If it doesn't, a service disposed mid-ring has no path that ends the loop, so the tone plays on and the player is never released. Because the disposed flag is set first, the methods that check it will bail out, which probably includes AnswerCall and the other stop paths.

I'll call StopRingTone directly in Dispose, after setting the flag and before FullCallCleanup. That way the tone stops even if cleanup throws. StopRingTone needs to handle the case where no tone is playing, which is the normal non-ringing dispose, so I'll check it. I'll also need to look at whether OnRingToneMediaEnded could restart playback after disposal.

I'll update the ringing comment to list Dispose. A test should put the service into Ringing, dispose it, and assert that the tone player is stopped and released.